When Bluetooth is the configured request interface, the device-type dropdown does not come up with the saved Bluetooth device selected. The saved choice is not restored, so users have to pick their device again each time the window opens. The configured device should be preselected.

The code reads Request_Interface from the settings, lowercases it and keeps it in curType. That value is probably compared later against each item's tag to decide which entry to preselect. The "Net" item's tag is "NET", but a Bluetooth item's tag is the device's address. So the value "bluetooth" can never match any discovered device, and nothing is selected. My fix: when curType is "bluetooth", I replace it with the lowercased Bluetooth_Device_Address setting, so the comparison targets the address. I keep the tags as addresses instead of changing them to "bluetooth", because the tag is what distinguishes one device from another. I still need to check that the later comparison lowercases the tag too, since address strings may be formatted in upper case.

While I'm here, I'll declare the BluetoothClient with a using declaration so it is disposed at the end of the enclosing scope. Tests should cover three cases: Bluetooth configured with a known address, which should preselect that device; an address that is not discovered, which should select nothing and not throw; and "net", which should still select Net.